Two bot behaviours in a match lack coverage in the match tests, and regressions in them are easy to miss. A bot that has locked onto an enemy soldier should let go of that target soon after the soldier dies. It should not keep aiming at a corpse. A sniper bot that reaches a sniper spot and crouches should hold that spot for a single stretch of half a minute to a minute, then move on. It should not re-trigger its arrival over and over while it stands there. Both behaviours should be pinned down by tests.

For the dead-target case I use a one-against-one battle on Riverside. I wait up to 120 seconds until the team-0 bot's attackTarget is the enemy's spine, then kill the enemy by calling TakeDamage with its full currentHealth. I assert isDead first, so that a failure points at the kill and not at target handling. Then I give the bot 5 seconds to clear attackTarget to null. That window allows a few AI ticks at any tick rate. The separate fix that starts bots at the standard tick rate, rather than leaving currentTickRate at 1.0, should keep the wait short.

For the sniper I start an empty battle and spawn the sniper prefab from team0Prefabs at West Village. I set its container to Match and wait up to 120 seconds for it to crouch. The arrival check in SniperBotController currently fires whenever the agent is within stopping distance, so a bot standing on its spot probably restarts the hold again and again. The controller fix limits arrival to once per spot travelled to, and it clears arrivedAtSpot when the hold ends and on Revive. The test needs to see how often the hold ends. The private movingToSniperSpot flag is the clearest signal, so I read it through reflection instead of adding a public hook just for tests.

I count each change of that flag from true to false over 62 seconds and expect exactly one. A hold lasts at most 60 seconds, so one end must fall inside the window. A second end would need a new trip plus at least another 30 seconds, so more than one points to repeated arrivals. I start the tracker as travelling, so a flag that is already false on the first frame also counts as a pick. That is the right outcome.